Two carousel problems need fixing. First, opening the real-world carousel twice before the server replies leaves the earlier loader wait running, so a timeout message pops up about 30 seconds later even though the data arrived. Second, closing the progress tooltip while its green fill is animating leaves the loading ring showing the fill sprite instead of its normal one. Both should behave cleanly.

In ServerAzure, StartTimerForTimeout builds a new TimeOutForLoader and assigns it to timeoutForLoader without stopping the one already there. When ShowCarouselSceneSignal fires twice, the first timer is orphaned. The reply stops only the current timer, and the old one keeps counting. After timeOut, 30f, its callback dispatches HideUiLoaderSignal and probably the timeout notice that brings up the UILocker. The fix I want is to stop a running timer before replacing it. That way the first reply to arrive ends the wait, and later replies see a stopped timer and are dropped. I do not want to keep a list of per-request timers, because one shared loader wait is the model the class already uses. The comment on timeoutForLoader needs updating to say this.

For the tooltip, closing probably stops the fill animation but does not restore the LoadingSprite's spriteName. The close handler should put the original sprite back.

In CarouselTests, I plan to dispatch the signal twice, run 31 seconds, and assert that UILocker is not shown. For the tooltip, I capture spriteName, run 2.5 seconds so the fill is in progress, click Background, and assert that the sprite matches the captured name.